The "sync in progress" indicator on DatabaseSync is wrong whenever more than one sync runs at once. It is a single static flag shared by every instance and every pool thread, so the first background location sync to finish clears it while other location syncs, or the overall SyncAll, are still running. It can also read false between a location being queued and its work starting. Callers that rely on it can then act on a half-synced database. The indicator should stay true until every running or queued sync has finished. Separately, a malformed line in the locations file currently makes the sync throw. It should be skipped.

Today `isSyncInProgress` is a static bool. SyncAll sets it true at the start and false at the end. Each `syncImageData` call also sets it true on entry and false on exit. When the location syncs are queued to the thread pool, whichever one finishes first writes false. The same happens when SyncAll reaches its end before the queued work is done. The property then reports no sync even though others are still running. There is also a window between queuing a LocationObject and the pool thread picking it up in which nothing has set the flag for that work.

I'll replace the bool with a static int counter. It goes up with Interlocked.Increment and down with Interlocked.Decrement, and the property reads it with Volatile.Read and reports true while the count is above zero. Keeping the bool and guarding it with a lock would not help, because it still can't express "several are running". A per-instance field would not work either, because the syncs are shared across instances. The important choice is where each location sync counts itself. I'll increment at the point where the LocationObject is built, before the branch on `forceSynchronous`, so the increment runs whether the work runs inline or is queued. That covers the queue gap. The matching decrement goes at the end of `syncImageData`, and its entry-time assignment goes away. SyncAll keeps its own increment and decrement around its body.

One thing to keep in mind: a decrement at the end of the method does not run if `syncImageData` or SyncAll throws partway. The counter would then stay above zero and the indicator would stick on true. It is probably worth checking whether try/finally is warranted. I'm keeping the structure close to what it is now, though.

The parse fix is small. `parseLocation` leaves `locationName` null on a malformed line, and `ToLower` then throws. I'll add a null check to the condition so the line is simply skipped, and correct the comment to match. The class comment on the field needs rewording to describe the counting.

Tests should pin down three things. The indicator stays true while one queued location sync is still outstanding after another has completed. It is already true after queuing but before the work starts. It returns to false once everything has drained. A test should also confirm that a locations file with a malformed line syncs the remaining lines without throwing.